SoundManager builds its own blank placeholder clips in Awake, which overwrites whatever the scene puts in the Inspector. The game script should leave its clip arrays alone, as in the real game. The player host and the sound tests still need named clips such as "forge_1", so that played sounds keep being logged by name.

Right now SoundManager.Awake fills forgeClip, systemClip, storyClip and musicClip with one-second blank AudioClips named "forge_1", "system_1", and so on. That work belongs to whatever sets up the scene, not to the game script. Inside the script it would replace clips assigned in the Inspector. So I'm taking those loops out of Awake, and the comment will just say the clips come from the Inspector. Once they're gone, the arrays remain full of nulls after AddComponent, and code that plays or logs a sound by clip name would probably break. Where that null handling happens still needs a look.

The scene loader in the player host fills these arrays for a loaded SoundManager, and the test helper has to do the same. The fields are private and serialized, so the test sets them through reflection with BindingFlags.Instance | NonPublic. It must run after AddComponent and before Player.RunFrame. It keeps the existing names by turning "forgeClip" into "forge_" plus an index that starts at 1, and it uses each array's own length. The tests should then keep checking that played sounds show up under those same names.